Several local variables have names that misstate what they hold. One example is `assemblyName`, which actually holds an `AssemblyDescriptionAttribute`. Others are plain misspellings such as `naviagtionController` and `audiEventBytes`. The names should match their contents so the code reads correctly and the next maintainer is not misled. Behaviour must not change.

In the version-info method, the value fetched with `GetCustomAttributes(typeof(AssemblyDescriptionAttribute), false).FirstOrDefault()` is stored as `assemblyName`. That name is doubly confusing because the line just before it already computes `entryAssemblyFileName` from `GetName().Name`. Reading `assemblyName.Description` suggests an `AssemblyName`, not an attribute. I'll call it `descriptionAttribute` and keep the dereference as it is. The `as` cast can still yield null if the entry assembly has no description attribute. That is existing behaviour, and fixing it is not the goal of this rename.

The same pass covers related misnomers elsewhere. `naviagtionController` is misspelled in startup. The `MainViewModel` constructor parameter is called `navigationManager` although its type is `INavigationController`. In the queue manager, `transactionType` is passed to `MSMQManagement.Init`, probably as the path-name argument, so I'll name it `pathName`. Also there, `audiEventBytes` is misspelled and `outgoingQueueMessageList` sits in the private-queue reader. These are local renames only, so every use within each scope must be updated together. No new test is needed. A build, plus the existing tests still passing, pins down that nothing changed.